When a device row in the table has an empty cell in any of the text columns (IP, Mac, Name, Pn station name, Serial No., Production Date, Fw No., IOC FW, Update Status), building the device object from that row throws an invalid cast instead of treating the value as an empty string. Devices with partially known information should load cleanly, with missing text fields set to "". They should not crash the control.

The code that fills a device from devRow guards each string column with a comparison against null and falls back to "" when that matches. A DataRow never hands back null for an empty cell, though. It returns DBNull.Value. So none of these guards ever fire. Execution always reaches the (string) cast, and that cast fails on DBNull. The existing comment already says so. The fix is to test for DBNull instead. DataRow.IsNull(columnName) is the idiomatic way, and it reads almost the same as the current checks, so I'll use it for all nine string columns. Comparing against DBNull.Value or using the `as string` operator would also work. But `as` would quietly turn a wrongly typed value into "" and hide a real schema mismatch. IsNull only catches the genuinely empty case and keeps the else branches as they are.

The integer and enum fields above (Update, PowerCycle, nidTelegram) are unboxed directly and have no guard. If those columns can also be empty they would throw the same way. That needs a look at how rows are created, but it is outside this task. With IsNull, an empty string stays an empty string and a populated cell still gets cast as before. A test should build a DataRow with DBNull in each text column and check that the resulting device has "" for each field. A second check with populated values should confirm they pass through unchanged.